The angle-offset field in the aim-at-player bullet events is misleadingly named `m_DegreeOffsetInRadians`. The value has always been in radians, and each field carries a doc comment warning "despite the name" that it is not degrees. This affects both the summon-bullet-aimed-at-player event and the fire-bullet-at-player event. Anyone reading or extending these events can easily pass or convert the wrong unit. The field name should state the unit plainly so the warning comment is no longer needed.

Today `AESummonBulletAimPlayer` stores its constructor argument `a_OffsetInRadians` in a private field called `m_DegreeOffsetInRadians`. It then passes that value unchanged to `Enemy.SummonBullet` in `RunEvent` and to the constructor in `ReturnClone`. The only thing that stops someone from treating it as degrees is a summary comment admitting the name is wrong. `AEFireBulletAtPlayer` has the same field, the same disclaimer, and four constructors that set it. The value is never converted anywhere in these classes. So the fix is purely a naming problem: the name should match what is stored. The alternative would be to change the stored unit to match the name, which would mean adding conversions and re-checking every caller. I'm not taking that route.

I'll rename the field to `m_OffsetInRadians` in both classes and drop the now-redundant comments. I'll update every read and write: the constructors, `RunEvent`, and `ReturnClone`. Because the field is private, nothing outside each class should reference it. A build will confirm that, and so will a search for any remaining `m_DegreeOffsetInRadians`. The public constructor signatures already use radian-named parameters and stay as they are, so event scripts that build these events need no edits. No behaviour changes, so a test only has to pin that down. A clone should carry the same offset as the original, and `RunEvent` should forward the exact radian value it was given.